Calling containsINNKPP through containerINN can return false for an INN/KPP pair that containerINN registers itself. This happens when nothing else has touched containerINN first, so the answer depends on call order. The lookup should always see those registered entries.

containerINN hides containsINN with its own static method that forwards to Core. That way, calling it runs containerINN's static constructor, and the shared list in Core is filled before the lookup. containsINNKPP has no such method here. A call written as containerINN.containsINNKPP probably binds straight to Core's inherited static. That does not start containerINN's static constructor, so its entries may be missing. The static constructor's comment already warns that containsINNKPP sees them only after containerINN has been touched.

I'll give containsINNKPP the same treatment as containsINN: a `new static` that forwards to Core. I'll also reword the comment: calls through containerINN and its instances see the entries, but direct calls on Core may not. I'll leave Core alone, because the entries belong to this subclass. getAllInns is named in the same warning and still needs a look, along with the other callers.

One side effect: if a bad date string makes the static constructor throw, containsINNKPP now fails with that type initialization error as well. A test should run in a fresh application domain, call containerINN.containsINNKPP first with a pair that the constructor adds, and expect true.